In the auto-threshold dialog, the command that calculates a threshold has no error handling. If the analysis controller has no auto-threshold extension, or the calculation throws, the exception escapes the async command and the user gets no feedback. The failure should appear to the user as an ordinary error dialog, and the current threshold value should stay as it was.

Right now the command handler casts AnalysisController to IPluginAnalysisControllerBase. It then looks up IAutoThresholdQuantificationACE through GetExtension on every run and awaits CalculateAutoThresholdAsync(SelectedTarget), assigning the result to Threshold. Two calls can fail: the extension lookup, which probably throws when nothing is registered, and the calculation itself. Neither is caught, and because this is an awaited async method, the exception most likely goes unobserved or up to a global handler rather than reaching the user.

I'll put both the lookup and the awaited call in one try block. Threshold is only assigned after the await succeeds, so any failure leaves it unchanged. In the catch, I resolve IErrorDialogViewModel from Container and call ShowError with the exception message wrapped in a FixedValueRalsatraMessage, titled with the shared ErrorDialog_title label. That needs the Internationalization and Dialogs usings. I'm keeping the cast outside the try, since it checks the controller type rather than an expected runtime failure. I'm not adding a null check on the extension; whether GetExtension returns null or throws still needs a look. I'll update the comment to describe the new behaviour.

A test should use an extension that throws. It should confirm that ShowError is called and that Threshold keeps its previous value. A second test should check that the success path still sets Threshold.